The method that loads one record into a settings panel, and the matching per-field method that pushes a stored value into a control, both carry the unreadable name ABBBABBB1927. This name appears on the footnote style panel, the citation style panel, the package panel and others. The class summary even refers readers to it by that name. Nobody can tell from a call site what it does, so the load path is hard to follow and hard to search. It should be called LoadData everywhere, with no change in behaviour, so the code reads as what it is.

Right now the footnote style panel, BABBAAAA3918, exposes a public method ABBBABBB1927(int inItemID, bool inAllowEdit) returning bool. It makes sure the lookup lists are bound and walks the rows of theTables.AABBABAB7113. For each row it calls ABBBABBB1927 on every Field_ control, passing the column value and inAllowEdit. After that it copies the flags that drive repeatedCitationsEnableDisable_FN. The class summary says that FillAndLoad binds the lookups once and then "ABBBABBB1927" loads the record. So even the documentation points at a name that tells the reader nothing.

The same identifier is used at two levels. It is the panel-level "load this record by ID" method. It is also the field-level "set this control's value and editability" method on every Field_ control, taking decimals, ints, strings or bools depending on the control. The other panels follow the same pattern: the citation style panel, the package panel with Field_ProjectID and Field_GlobalSetting, and at least one more panel that checks FilledAndLoadedOnce. They probably share this convention because something dispatches to these methods uniformly, perhaps a base class or interface like BAAABBAA1906. I still need to check whether the name is declared there, since a rename that misses the declaration won't compile.

I'm choosing a plain rename to LoadData at both levels rather than adding a readable wrapper that forwards to the old name. A wrapper would leave two names for one thing, and the old one would keep showing up in every field call. The panel and field methods already mirror each other conceptually, each loading data with an edit flag. Using one name for both keeps that symmetry, and call sites like Field_TitleCapitalisationType.LoadData(row.TitleCapitalisationType, inAllowEdit) read naturally. I'm not touching FillAndLoad, the lookup binding, or the comment about the last row's values winning when there are several rows. Only the method name and the summary's reference to it change.

The rename has to be complete across the project. That means every panel's definition and every field control class that defines the per-value overloads. That covers the decimal, integer, list, text and checkbox variants, since the footnote panel alone passes bools, strings and numeric columns. Every caller that invokes a panel's load method, such as the host form or navigator that switches records, must also change. If any control overloads the method with different parameter types, each overload needs the new name, or overload resolution will silently pick something else or fail. I also need to look for string-based or reflective invocation, and for designer-generated code that might reference the name. A compile will not catch those.

One edge case is a class that already has a member named LoadData with a compatible signature. The rename would then create a clash or an unintended overload. A quick search for existing LoadData declarations before renaming settles that. Another is the doc comments: the footnote panel's summary must be updated so it refers to LoadData. Otherwise the documentation points at a method that no longer exists.

For testing, the build itself is the main check, because any missed call site becomes a compile error. Beyond that, I would load a footnote style record and confirm the fields show the stored values. I would check that inAllowEdit still controls editability, and that the repeated-citation enabling rules apply as before. I would do the same for a citation style record and a package record. Behaviour should be identical before and after.